The quaternion helper used by the preview's rotation handling has method names that don't match the rest of the code. Its API mixes Java-style lowercase and "get"-prefixed names with PascalCase names used elsewhere, such as Vector3's Assign and Normalized. One name is also misleading: the method that resets the rotation suggests it zeroes the quaternion, but it sets the identity rotation (W = 1). I want the quaternion API, and the related rotary-knob drag flag, renamed to follow the project's conventions and describe what they do. Behaviour must stay the same, and every caller and test must keep working.

The Quaternion class works, but its surface reads oddly. Its methods are mSetZero, set, getMultiply, isEqual, getInverse, getAngle and getRotatedVector. That mix of a stray "m" prefix, lowercase starts and "get" prefixes clashes with the code around it, which calls Vector3.Assign, Vector3.Normalized, Setup.Preview.GetCurrentRotation and SetDrawState. The worst case is mSetZero. It sets X, Y and Z to 0 and W to 1.0, which is the identity rotation, not a zero quaternion. AlneviaPreviewControl.ResetView calls it to reset the view, and the draw path calls it whenever the model is empty. Anyone reading those calls could reasonably think the rotation is being zeroed out.

So this is a naming fix with no change in behaviour. I'll use SetIdentity for the reset, Assign for the copy to match Vector3.Assign, and IsEqual for the exact component comparison. Multiply and Inverse drop the "get" because they return new quaternions rather than read state. Rotate replaces getRotatedVector. The one method that keeps a Get prefix is GetAngle. It returns the angle in degrees and also fills the Vector3 it is handed with the axis, so it really is a getter with an output argument. Treating it like the pure operations would make that side effect easier to miss.

I could add the new names as wrappers and leave the old ones in place, but I don't think it's worth it. Quaternion is internal, so every caller is in this project. Keeping both names would just give readers two ways to spell each call and leave the confusing mSetZero around. A straight rename lets the compiler find every missed call site, and that's the check I want. While I'm in the preview control, RotaryKnob.s_BRotMouse has the same problem. It is read to decide which overlay corners to hide during a knob drag, so I'll rename it s_IsDragging at the same time.

The method bodies stay the same. That includes the Hamilton-product order in Multiply, the clamping of W before Acos in GetAngle, and the conjugate in Inverse along with its doc comment saying it only equals the inverse for unit quaternions. Inside the class, Rotate builds q * v * q^-1 through Multiply and copies through Assign, so those internal calls change with the rest. Equality stays exact float comparison. MainForm's view toggles depend on that when they check whether the current rotation already equals the target and flip to Inverse or to 180° about Y.

For callers, I know of MainForm.ShowZView and the X/Y view handlers, the drag handler in AlneviaPreviewControl that assigns q.Multiply(dragStartRotation, true), the two places that call GetAngle before glRotated, and SetCurrentRotation, GetCurrentRotation, ResetView and the snapshot save and restore. I'll still search the whole project for the old identifiers, because a reflection-free rename in C# only fails at compile time and I'd rather find leftovers before building. Anything else that touches s_BRotMouse also needs a look.

The QuaternionTests file should change only in the names it calls, not in the values it checks. That keeps it a regression check that the rename changed nothing. It already covers the important behaviour: z90 times z90 gives 180° about Z, x90·y90 and y90·x90 give different results, the normalize flag scales a W = 2 product back to unit length, and q times its inverse is the identity in either order. It also checks that a double inverse equals the original, that a copy made by the copy constructor is equal to its source, and that angle and axis survive a round trip. The near-identity case checks that GetAngle returns 0 and resets the axis to (1, 0, 0). Rotate is checked by turning a vector 90° about Z. I'll keep all of those expectations exactly as they are.